The SimEditor view models and context-menu providers are full of redundant explicit casts, such as casting objects to IContainerObject just to read Name, or casting null and return values. They make the code noisy and hard to read. The code should read cleanly with the same behaviour.

In this context-menu class, two switch expressions pick an object's name. For "TrendReference" and "ProfileReference" they use the owner's name, and otherwise the selected object's own name. One also returns the EOType. Both reach Name through a cast to IContainerObject. Other files in the editor do the same: Label, the SimObject name getter, and menu providers that cast null, commands and editor references. I mean to drop these casts across the board and keep the logic the same. That includes the owner-versus-self choice and the returned EOType.

Before I drop the IContainerObject cast, I need to confirm that Name resolves on selectedObject and on its Owner through their declared types. Probably it is exposed on a base interface, but this still needs a look. There is one edge case. The old cast would throw InvalidCastException for an object that does not implement IContainerObject. Without it, the member is reached through the declared type. A test should pin down that both reference types return the owner's name and EOType, and that other types return their own.